When a date window holds too many records and has to be split, the day in the middle of the range must not be lost. Every day in the range needs its own window, even a day with no records, so nothing is skipped during processing.

`ParticionadorVentana.Particionar` takes a start date, an end date and the list of record dates. When the range holds too many records it splits it into smaller `VentanaFecha` windows. The risky case is a range split into single days. If the split works from halves or from where the records fall, the day in the middle can slip between the pieces and disappear. My case has three days, March 1 to 3, with 1500 records on each of the first two days and none on the third. Together these probably go over the size limit. Day 2 is both the middle day and a busy day, so losing it would drop real data.

I want a regression test in `ServiciosTests` that pins down the exact result. It should expect three whole-day windows in order, each from midnight to 23:59:59. Day 3 must stay even though it is empty. Checking the full sequence with `Assert.Equal` also catches overlaps and gaps, not just a missing day. Whether `Particionar` already passes this still needs a look when I run the test.